The electric fence renders ten times too large compared with the boundary the user enters. For example, a 0–500 range produces a fence far wider than the 5 world units it should cover. Its size should match the entered min/max bounds so the visible boundary is accurate.

Right now the fence code multiplies the span of each axis by 0.01 and uses that directly as the local scale of _electricFenceTransform. The position is the midpoint times 0.01, and that part is correct. The scale is wrong because the fence mesh is probably a plane that is 10 units wide at scale 1. A 500-unit span gives scale 5, which is 50 world units and not 5. So the scale needs a further 0.1 factor while posX and posY stay as they are. I will also update the comment's example to say local scale X 0.5.

The alternative is to resize the mesh itself. Fixing the factor here is smaller and keeps the plane asset untouched. The 0.1 height component is left alone. The scene tests check the fence scale as a string, so they need new numbers: 20 becomes 2, and 35 and 22 become 3.5 and 2.2. Positions stay the same in those tests, and this should hold after the inputs are reopened as well.